The special time values of AcwTimeSpan ("not used", "as fade-in", and the like) live in a type nested inside the time span. That makes them awkward to name, and the set is missing cases such as a time driven by the chase speed or following the cue's fade. The wanted outcome is a cleaner, shared vocabulary for time usage that supports these cases, with callers such as the touch controls still compiling and behaving the same.

In the property-change handler of this touch control, the cases for FadeInTime, FadeOutTime, RepeatOffset and ViewWidth all use the same guard. When the update is remote and the current value's TimeType is anything other than NotUsed, the handler breaks and leaves the local value alone. Otherwise it assigns the new AcwTimeSpan. Each guard names the enum nested in the time span, AcwTimeSpan.TimeTypes.NotUsed. The time-usage vocabulary is moving to a top-level AcwTimeUsage, which AcwTimeSpan now also uses to build its Chase and UseCueFade values. The nested reference probably stops compiling or becomes stale, so I point each guard at AcwTimeUsage.NotUsed. I could keep a nested alias to soften the change, but that would leave two names for one concept, so I'd rather update the callers directly.

The logic must not move. The comparison stays "not equal to NotUsed", and the cast and assignment are untouched. This is only a rename. Because of the renames, other uses of the old names also need updating, for example the fade-progress calculators that compare against the renamed AsIn value. I still need to search the project for any remaining TimeTypes references. A test should pin down that a remote update is ignored when the current value is in use and is applied when the current value is NotUsed, for each of the four properties.